Clearing the error log with a cutoff should treat the cutoff as a real date or time, whatever common format it is written in. Today it is unclear that a compact "20240601" or a value with a time such as "2024/6/1 0:30" is honoured. A misread cutoff can delete the wrong rows or keep rows that should go.

I still need to check how ErrorProcessor.sfClearErrorLog turns its string argument into the condition on Log_Error.ErrorTime. My guess is that the raw text goes into SQL or is compared as text. That works for the yyyy-MM-dd form the existing test uses. But "20240601" and a slash form with a time could probably be read differently, depending on server settings, or fail outright. The more reliable approach is to parse the limit into a DateTime in .NET, accept the compact yyyyMMdd form too, and pass it as a typed parameter. The empty string must keep working, since the test still calls sfClearErrorLog("") afterwards.

The test should pin down both boundaries. I insert rows at 2024-05-31 23:00 and 2024-06-01 01:00 next to the row just logged, giving three rows. Clearing with "20240601" must remove only the May row and leave two. Clearing with "2024/6/1 0:30" must then keep both remaining rows, which shows the cutoff is not read as later than 01:00 that day. After that, yesterday's yyyy-MM-dd cutoff leaves one row, as it did before.